Avatar data uses cosmetic names the style enums don't have. Names like LongWavy, Crop, HeartShades, PixelShutter, Cinema, StarShades, DarkShades, Leaf, GoldChain, Plain and Default don't resolve, so those entries fail to load or fall back to the wrong look. Hand posing also has no in-between for a hand that has just let go: it can only snap from Relaxed to Flat. These names should resolve to the right styles without changing any style that is already stored.

Each enum here is positional. The comment on the hair enum says Bald is 0 and that inserting a style mid-list renumbers every later one. Any stored integer value therefore depends on the current order. Most of the missing names are just other labels for looks that already exist: LongWavy is Long, Crop is Short, HeartShades is Heart, Cinema is ThreeD, DarkShades is Shades, Leaf is LeafCrown, GoldChain is Chain. I make these aliases that share the existing value, not renames. Renaming would break anything that still uses the old names. Adding new members would give the same look two distinct values.

Default for hair, glasses and headwear, plus Plain for outfit patterns, I add as real members at the end of their lists. That keeps every existing number as it is. OutfitPattern's Default is different: it is an alias of Solid. HandPose gets OpenSmall at the end, and the pose switch elsewhere gives it finger curls between Relaxed and Flat.

Any switch over these enums probably needs a look so that the new Default and Plain members render sensibly and don't fall into some unrelated default branch. Aliases have one catch: ToString on a shared value may return either name. If anything serializes these enums by name, the output could change, and that needs checking. A test should parse every alias and check it gives the intended value. It should also pin the numbers that must not move, such as Bald staying 0 and Bob staying 9.